The ProductType enum members in the shared models are being renamed; for example, Battery becomes Batteries. The product list window model still builds its battery selection modes with the old name, so it no longer compiles against the renamed enum. Its battery constructors need to use the current member name and keep behaving exactly as they do now.

Two convenience constructors on DbProductListWindowModel chain into the full constructor with ProductType.Battery. One takes only a voltage range and uses DbProductListAccessMode.BatterySelectionMultipleProducts. The other takes a selected product, a voltage range and an access mode. Both pass null for the next optional argument and false for the trailing flag. The enum in BravoMex.PV.Models.Enums now calls this member Batteries, and the other members get the same kind of rename: BatterySystemOngrid becomes BatterySystemsGridConnected, Generator becomes Generators, and so on. The old member no longer resolves.

The fix is to point both chained calls at ProductType.Batteries and leave every other argument untouched. That keeps the voltage bounds, access mode, selected product and flag exactly as they are. I could add an alias or an obsolete member on the enum, but that would keep two names for one product type, and the view models and the delete switch are already moving to the new names. Other callers that build this model with a product type probably still need a look.

A test should build each constructor and check that ProductType is Batteries and that the voltage min and max are carried through unchanged.